The books code refers to a glove state and to the result codes of the marble upgrade check, but nothing declares them, so the project does not build. Both need proper definitions whose values match what the existing checks return and compare against.

Code elsewhere probably uses GetGloveState and CanUpgradeMarble's result as named values. The types those calls need are not declared, which is why the build stops. CanUpgradeMarble returns integer codes. From its documentation, 1 means ok, 0 means the marble is not unlocked, -1 means full level, -2 means not enough marbles and -3 means not enough coins. I will pin the enum members to exactly those numbers so a cast from the int keeps its meaning. The odd member names, such as MarbleIndex_Error for 0 and energyNotEnough for -3, are presumably what the callers already reference, so I keep them rather than tidy them. The -999 "module locked" code gets no member, and I note that in the comment.

GloveState only needs ordinal order: Unknow, Find, Unlock, Using. The spelling again presumably follows existing references, but I still need to check the callers and any switch or comparison on these values. Other shared enums are being declared in a new file alongside this one. A test should assert the integer value of each MarbleUpgardeCheckResult member and confirm that the project compiles.